The Pruefung controls are full of placeholder names that tell a reader nothing. Examples are PDefIDTemp, a misspelled loop variable pruefDefintin, FehlerTextTemp, dt2/dr2, termin_temp, lRowItemsx, id_temp and delstatus. Anyone maintaining the filtering of panels by Prüfdefinition, or the loading of stored Fehlertexte, has to trace each variable back to work out what it holds. I want these renamed to say what they hold or what they are for, and I want no change in behaviour. That makes the next real fix in this area easier and less risky.

The main file has two constructors that do the same thing. Each fetches the definitions for the item's Warengruppe and loops over them with a variable spelled pruefDefintin. When PruefdefinitionenAnzeigen is false and an ID matches, each stores that ID in the static field PDefIDTemp. Right after the loop, each assigns PDefIDTemp again from the Pruefung's own definition ID and calls controls.FindAll(GruppenByID). GruppenByID is a static predicate that matches controls whose Name starts with PDefIDTemp's text. The summary comment on the field already explains why it exists: a method-group Predicate cannot take the ID as an argument, so the ID travels through the static field, which every open window shares. The name "Temp" hides all of that. The field is really the ID filter used by the group search, so I will call it gruppenFilterPruefDefID.

I am considering replacing the static field with a lambda that captures the ID. That would remove the shared state completely. But it changes how the code behaves, and the comments around it deliberately describe the rule that the assignment and the FindAll call stay next to each other. This task is a rename only. I will leave the mechanism as it is and bring the comments into line with the new name, so that the warning about the shared static still refers to the right identifier. The loop variable pruefDefintin becomes definition, and only its uses inside the loop change.

The block further down that reloads stored error texts for each step reads getFehlerTexteEingesetzt into FehlerTextTemp, clears the fehlertext dictionary, and fills it from the rows. The name dtGespeicherteFehlertexte says that these are the stored texts for this step, which fits the existing comment about reloading from the database instead of from the in-memory Pruefung. The Clear call and the iteration stay exactly as they are.

Other files have the same problem, and I am handling them in the same sweep. The error list builder's dt2/dr2 become dtFehlertexte/drFehlertext, and the throwaway string m is folded into the Add call. In the scheduling list, termin_temp becomes naechsterTermin, and a redundant ToString on a Text property goes away. The details view's lRowItemsx becomes lSchrittRowItems. In the administration list, id_temp and delstatus become pruefDefID, aktiv and einmalig, matching the call each one feeds. One id_temp there is assigned and never read, so I will remove it instead of renaming it. Folding the m temporary evaluates the same expression once, as before, so nothing observable changes.

The edge cases to watch are mostly about the compiler. Every use of PDefIDTemp has to be renamed together, including the StartsWith inside GruppenByID. Otherwise the build breaks, or, worse, a stale identifier survives somewhere else in the partial class. I still need to search the project for any other reference to the old field name and to the other renamed locals. Since the field is private static, other types probably don't reference it, but I will check. The doc comments that mention the old name need updating too, or they will point at something that no longer exists.

No new tests are strictly needed for a rename. If I add anything, it should pin down the behaviour I must not disturb. The first is that with PruefdefinitionenAnzeigen false, only controls whose Name starts with the definition's ID are picked up by the group filter. The second is that the Fehlertext dictionary, after loading a step, contains exactly that step's stored rows. The third is that the activation and Einmalig toggles still pass the subitem's BoolValue through unchanged.